In the measurement plugin, hovering the eraser over an object leaves it with green edges and a white line, whatever colours the user gave it. Also, turning the overlay on hides the annotations instead of showing them. Objects should keep their own colours after the eraser passes over them, and annotations should follow the overlay's visibility.

In the render path, while the eraser is active and _mouseOverObj is set, the code paints the object red by setting EdgeColor, LineColor and EdgeOverColor to Red and calling RenderOverlay. Afterwards it resets them to fixed values: Green, White and Red. Any object with custom colours is therefore rewritten on the first hover. Saved files probably carry those wrong colours too. The fix is to read the three colours into locals before painting red and assign them back after RenderOverlay. I considered adding a separate highlight flag the object checks while drawing. Restoring locals keeps the change inside this block and needs nothing new on the object.

The overlay visibility setter assigns _showOverlay = value but always sets _annotationsVisible = false, so showing the overlay hides the labels. It should set _annotationsVisible = value. A test should switch to the eraser, set one object's LineColor to blue, hover over another point, refresh the live view, and assert that the colour is still blue. The culture-invariant saving work in other files lands alongside this.